In the GameOver coroutine that flies coin and star icons to their counters, the target variables are named as world positions, and one is misspelled. They actually hold positions in the panel's local space. That misleads readers about which space TweenPosition receives. Rename them to describe what they really hold, with no change in behaviour.

Right now the coroutine takes coinTarget.position and starTarget.position and runs each through transform.InverseTransformPoint. It zeroes z and hands the result to TweenPosition.Begin for each coin and star. The comment already explains that TweenPosition works on local positions. The variable names, worldCoinTaget (with the typo) and worldStarTarget, say the opposite. Someone who trusts the names could "fix" this by dropping the InverseTransformPoint call, and the icons would then fly to the wrong place. I'm renaming them localCoinTarget and localStarTarget so the names, the comment and the math all agree. I'm keeping the conversion, the z zeroing, the 0.67777f duration and the 0.17777f stagger exactly as they are.

The variables are locals inside this coroutine, so the rename touches only the declarations, the two z assignments and the two TweenPosition.Begin calls. Nothing outside the method depends on them. In the same pass I'm renaming the misleading `diamond` list in HighScore to `scores`. There is no behaviour to test. The icons should still land on their targets just as before.